Integer query parameters and 1-N key relations in the CRM dashboard data layers, and in the Distinte batch code, name the same integer data type in different ways. This file uses `DataType.NInteger`, while sibling files use `DataType.Int32`. Readers have to wonder whether the two differ. A shared type cannot settle on one name for integers while both spellings stay in use. Every integer parameter and relation key should use one name, `DataType.Int`. Queries must still get the same document types and join headers to rows on the same keys as before.

Today the two switches in this file build two kinds of objects. The paged 1-N sections (issued DDTs, issued invoices, credit notes, receipts, sales offers, customer orders, received DDTs) add a `@TipoDocumento` parameter typed `DataType.NInteger` and carrying a value from `Enum.TipologiaDocumento`. They then relate header and row sources through a `PropertyRelation` on `IdDoc`, also typed `NInteger`. The reminders and unpaid-bills sections relate on `IdSollecito` and `IdDistinta` in the same way. The flat "Righe" temp-table cases and `DettaglioPrezziArticoli` add the same integer `@TipoDocumento` parameter before calling `CreateTempTable`.

The problem is naming. Other data layers, such as the ciclo passivo dashboard, the offer dashboard and the Distinte code, write the same thing as `DataType.Int32`. So one concept has two spellings. Both appear in the same kind of call, with the same kind of enum value, for columns that are plain ints. The project wants a single name, `DataType.Int`. I expect the older spellings are on their way out of `DataType`, but I still need to check the enum itself and every other caller before counting on that.

My approach is a mechanical rename at each use site: `NInteger` becomes `Int` in every `DataParameter` and every `PropertyRelation` in both switches. I won't add a helper that builds the `@TipoDocumento` parameter, even though the repetition invites one. Folding the cases together would change this file's structure in the same step as a type rename, and it would make this file differ from its siblings, which are edited the same way. Keeping each case's shape lets the change be checked line by line against the sibling files.

The relation type matters more than the parameter type. `PropertyRelation` uses it to match header keys to row keys. If the header side and the row side ended up with different types, rows could silently fail to attach to their header. So every relation in this file must move to `Int` together, and the same name must be used in the Distinte `CreateTempTable1N` relation on `IdDistinta`, whose comment already says the slave structure casts that key to int. The values passed in, the enum members and the bare ids, stay exactly as they are. So does the `default` branch that falls back to `base.OnLoadLazyPagedData1N`, and so does `DettaglioArticoliClientiFornitori`, which adds no document type at all. I also need to confirm that `Int` maps to the same provider type that `NInteger` and `Int32` mapped to. Otherwise parameter sniffing or implicit conversions in the stored queries could behave differently.

Other files need the same treatment. The dashboards, the Distinte generation and update code, and anything else that builds integer parameters need their `Int32` uses renamed. After that, a solution-wide search for `NInteger` and `DataType.Int32` should come back empty, unless some non-integer meaning hides behind one of those names, which I'll check before deleting anything.

For tests, I want each named section to still produce a `@TipoDocumento` parameter of integer type with the expected `TipologiaDocumento` value. Examples are `DdtRicevuti` for the received-DDT grid and `FatturaEmessa` for item prices. Each 1-N section should still relate on the same key names, and its loaded rows should still attach to their headers. A compile-level guard, or a simple search in the build, that fails on any leftover `NInteger` or `Int32` use would stop the two spellings from creeping back in.